The social tests build the map's message icon and poller by hand and open the messages popup directly, so they don't prove that the real map scene wires any of this up. They also accept only a single life from a listed friend. Save conflicts have no test at all. I want the messages test to run through the loaded map and its messages button, with lives from a non-friend and from the game itself, all accepted at once. I also want a test showing that a save conflict asks which save to keep and honours either answer, locally and on the server.

Right now the messages test adds a PollMessages object, a MessageIcon object with a Text and a MessageIconListener, and sets `_indicator` by reflection. It then spawns a MessagesPopup itself and calls Apply on the one MessageSlideControl it finds. That tests the pieces in a scene the test made up. If the map scene stopped holding the icon, or the map's messages button stopped opening the popup, the test would still pass. I want it to load a real MapState after Scene.Launch, wait until a MapControl exists, read the indicator from the MessageIconListener the scene itself holds, and open the popup through MapControl.OpenMessages, the same way a player does.

I also want the messages to be less convenient. I'll retain one life from a senderId that isn't among the friends ("stranger") and one with no sender, which is a message from the game. The icon should read "2" and the popup should show two slides. Then I call AcceptAll rather than applying one slide. After a step, lives go up by two, SocialConduit.MessageCount is zero, and no MessageSlideControl is left. After Okay, the indicator reads "0". This pins the counting on the map and the bulk accept together, including senders that aren't friends.

The Facebook connect test currently asserts that SocialNetwork.Service.IsLoggedIn is false. The point of that test is that a cancelled login closes the connect popup and shows neither the success nor the failure popup, and its name should say that. I'll rename it and drop the login-state assertion. That assertion is probably the only use of SocialModule in this file, so the using goes too, and the file summary should mention save conflicts.

For the save conflict test, the launch's login has to reach a server. The comment I'm leaving explains why: the first scene's reachability check finds no server on these machines. So I destroy the Reachability object, step once so it doesn't overwrite anything, and set its static IsServerReachable to true through reflection. A helper copies the current local GameState by serialising and deserialising it, so the original isn't aliased. The copy gets a different Hints value and Changes raised by 20, which should make the server save look like it came from another session. The helper saves that copy under the device id, calls UserController.Login with a callback that sets a `_loggedIn` field, runs for a second, and returns whatever ConflictPopupControl is open.

The first round checks three things. With nobody signed in to Facebook or the game service, GetService should report the Mock service, meaning the device's own account. Login must not have completed while the question is open. After UseServer, the popup is gone, login has finished, and the local hints equal the server's. The second round puts a different server value in place and chooses UseLocal. Login still completes and the local hints keep the earlier value. Fetching the device's game state from the server then returns that local value, so "keep local" is shown to overwrite the server save rather than just ignore it.

Edge cases are mostly about timing. Each scene transition gets a RunUntil or RunSeconds so prefabs and polling have time to settle. The conflict popup comes from FindObjectOfType after a second, so if no conflict is raised the test fails at GetService instead of passing silently. The neighbouring map and puzzle tests are moving the same way, toward loading the real scenes, so shared Scene helpers such as Launch, RunUntil and Get probably need to support this without extra setup.